The print code in this tool's COR module has needless indirection. The per-page parameter table is declared as an interface and then cast back to Hashtable when it is passed on. The field setter copies its value into a throwaway local under an unclear name. Tidy both so the code reads plainly. Printed output must stay exactly the same.

In the page loop, `param` is declared as `IDictionary` but built with `new Hashtable()`. It is then cast back with `(Hashtable)param` for `SetPrintData`, which takes a Hashtable. The cast can never fail, but it makes a reader wonder whether it might. Declaring `param` as `Hashtable` removes the cast. Only `Add` is called on it, so nothing is lost. In the field setter, `obj` is the `IField` looked up by `key` through `cnForm.CnObjects.get_Items`. `omitData` is nothing but a copy of `val`. Renaming `obj` to `field` and passing `val` straight to `SetFieldData` keeps the same call with less noise.

This is a behavior-neutral cleanup, like the other tidying going on in the forms and util code. The Logger and Console lines stay as they are. Edge cases are unchanged. A null `get_Items` result or an `InvalidCastException` from the `IField` cast still happens where it did before. A quick check is enough: print a form with known parameters and confirm the fields come out the same as before.